On Mono, clicking the close button at the right end of the diagram tab strip does nothing. The open diagram stays open, and the user has to go through File > Close instead. On Windows the same button closes the diagram. It should close the selected diagram on Mono too, exactly as File > Close does. The designer's tests should also cover this, so the button cannot quietly stop working again on either runtime. The close button's sunken/flat border should also line up with the X it surrounds.

The close button belongs to CloseButtonTabControl. OnMouseMove hit-tests the pointer against an area 24 pixels from the right edge and 3 from the top. It currently converts the event coordinates with _parent.PointToScreen and then this.PointToClient, so it assumes every mouse event arrives in the parent's coordinate space. That points to the handlers being wired on the parent only, which I still need to confirm. On Mono the click on the strip goes to the tab control itself, not to the parent. The parent never sees it, the hit test never runs, and the diagram stays open.

I see two possible fixes. I could forward events from the tab control to the parent on Mono, or I could have the control listen to its own events. Listening to its own events is the smaller fix. In the constructor I subscribe OnMouseMove, OnMouseDown and OnMouseUp to the control's own MouseMove, MouseDown and MouseUp. Then OnMouseMove has to stop assuming the parent and convert through the sender, ((Control)sender).PointToScreen. The point then maps correctly whichever control raised the event. I still need to check whether the parent subscriptions stay in place. If some platform delivers one click to both controls, the close could run twice, and a second close with nothing left open must not fail. While I am in the painting code, DrawBorder3D is given x-2, y-2 while the rest of the button is placed by x and y. That looks like the offset is being applied twice. I change it to -2, -2 so the border sits on the X, though it is worth checking that the graphics origin really is already at the button.

For the tests, ClosingTheOnlyDiagramThenOpeningOneShowsIt already contains everything a second test needs, only as locals. It shows the view and finds the tab control. It opens page.xml through the file dialog and polls TabCount for up to 30 seconds. Its finally block clicks File > Close until no tabs remain and hides the view. I pull these out into ShowTabs, Open and CloseAll so the new test does not copy them. The existing test keeps the same behaviour.

The new test, TheTabStripCloseButtonClosesTheDiagram, opens one diagram and then clicks the button. Real mouse input is unreliable on a test machine, and calling OnMouseDown directly would skip the wiring that is actually broken. So I send the window messages into Control.WndProc through reflection, because WndProc is protected. I send WM_MOUSEMOVE, WM_LBUTTONDOWN with MK_LBUTTON in wParam, and WM_LBUTTONUP, all at y 10 and x tab.Width - 16. lParam packs y into the high word and x into the low word. The messages go to the tab control, which is where Mono delivers them. The test therefore fails today wherever the control ignores its own clicks.

The point has to fall inside the close area on both runtimes. Sixteen pixels from the right and ten from the top should be inside a box that starts 24 from the right and 3 from the top. I should still check it against the exact bounds the hit test uses. The mouse-move message comes first because the handler probably records the hover state that the down and up messages then act on.

The test should pin down that TabCount goes from 1 to 0 after the click, on the UI thread through _view.Invoke. CloseAll in the finally block cleans up if the click fails, so a failure does not leave a visible view or open tabs behind for the next test.